The settings tests each write a config file under a freshly generated key and never delete it. Every test run therefore leaves stray JSON files in the settings directory, and these pile up over time and clutter the real config location. Each test should clean up the file it created, so that a run leaves nothing behind, whether the test passes or fails.

Right now `MissingFileIsWrittenWithDefaults`, `FileValuesReplaceDefaultsAndSaveWritesChangesBack` and `MalformedFileThrowsAndIsLeftAsItWas` each build their own key from a prefix plus a GUID. They then either let `Settings` write `ConfigFile(key)` or write that file themselves. Nothing removes the file afterwards. A `try/finally` in each test would work, but it repeats the same cleanup three times, and any new test could easily forget it. xUnit creates a new instance of the test class for every test, so I can make the key a readonly field and implement `IDisposable`. `Dispose` then deletes `ConfigFile(key)` after each test, including tests that fail on an assertion. The uniqueness of the key is unchanged, so tests still can't collide. The only loss is the per-test prefix in the file name, and that only helped when finding leftover files, which should no longer exist.

`File.Delete` does not throw when the file is missing, so a test that never creates the file is fine. The directory created by `Directory.CreateDirectory` is left in place, probably because it is the shared settings folder. The three local key declarations have to go because the field replaces them.